The channel-handler contract and the helpers around it use names that say nothing: the free receive space is `gfltj`, end of input is `dvtbd`, terminal size is `cejzn`, the received-data pool is `jwnkq.xplab` with `yigap` for giving arrays back, and the user's subsystem opener is `plwit`. Anyone reading the channel code, or writing a new handler such as the SFTP server or a tunnel, has to guess what each member means. The members need descriptive names so the lifecycle reads clearly, with no change in behaviour.

The channel code drives its handler through the `mbpbc` interface. `AdjustWindowAsync` reads `handler.gfltj` as the desired window and only sends an increase when that is worth it. End of input is forwarded through `dvtbd()`, both when a handler is running and after `StartHandlerAsync` replays buffered data. pty-req and window-change go to `cejzn`. `ReceiveDataAsync` copies each chunk into an array rented from `jwnkq.xplab`, and the subsystem handler is created through `connection.User.plwit`. None of these names tells the reader what the member does. The header comment of the interface even has to explain them.

I am renaming them in place: `ReceiveWindow`, `EndOfFileAsync`, `SetTerminal`, `ReceiveBufferPool.Shared` with `Rent` and `Return`, and `OpenSubsystemChannel`. One option is to add descriptive wrappers and keep the old members. That would leave two names for each operation, and every handler would still have to implement the odd one. A clean rename across the interface and all implementers is simpler, and the compiler finds every site in code I miss. The pool becomes a small class over `ArrayPool<byte>.Shared`, so rent and return keep the same shared arrays.

Everything that implements or calls these members has to move together. That covers the interface and its header comment, the tunnel handler, the new SFTP subsystem, and the connection class. In the connection class the user type becomes `IAuthenticatedUser`, tunnel opening becomes `OpenOutgoingTunnelAsync`, and `AddChannel` and `SendConfirmationAsync` read `ReceiveWindow`. The doc comment on `ReceiveDataAsync` names the pool, so it needs the new name too. The other implementers of `mbpbc`, and whatever implements the user interface, still need a look.

Nothing about behaviour should change. The window arithmetic stays the same, including the threshold that skips small increases. The handler still gets EOF exactly once, after buffered data. The terminal is still forwarded when `hasTerminal` is set before the handler exists. Tests should pin down three things: a window adjust is sent once pending bytes drop, an EOF before the handler starts reaches it after the replayed data, and a window-change after start reaches `SetTerminal` with the new columns and rows.